When the food manager is closed while the pointer still rests on a stocked food item, the Remove option for that item can still be used, and using it deletes the food from the display. Closing the manager should end any hover-based Remove offer, so closing never costs the player stock.

The food display decides which food is under the pointer and offers a Remove action for it. When the player closes the manager with MainUIController.CloseFoodManager, that hover state probably survives. So a Remove press afterwards still reaches the stale target, removes the entry from Manager.foodSlots and destroys the food object. The right fix is for closing to clear whatever the pointer-over logic set up: the pending target and the Remove offer. Guarding only inside the remove handler would leave the offer visible, so I prefer to reset the state at close time. I still need to check where the hover target is stored, and whether the slot highlight also needs restoring when the manager closes.

For the test, I stock slot 1 and point at FoodSlot1/ChocolateCookies(Clone). I wait briefly so the hover registers, then close the manager and try the Remove gui button. The test should assert that foodSlots still holds a single entry and that the ChocolateCookies(Clone) object still exists. It should sit next to the existing highlight test, since both rely on the same pointer-under-food behaviour.